The server time the game reads is wrong by two thousand years. The server sends its time as a yymmddhhmm string, and the two-digit year is taken as-is, so ServerDateTime.ServerDataTime ends up in year 24-ish rather than 2024-ish. Anything that compares server time with local or stored times then misbehaves. The server time should come out as the real current date. A test against the local web server should keep it that way.

The parser for the server's "Simple Format" string reads the first two characters as the year with int.Parse and uses that number directly. The year therefore lands in the first century. The smallest correct fix is to add 2000 to those two digits. I considered using a two-digit-year calendar conversion instead, but the format is fixed and produced by our own server. An explicit offset is clearer and has no pivot-year surprises. Dates before 2000 cannot occur for server "now".

I also want a test that goes through the real path rather than calling the parser in isolation. The test starts a GameWebServer on the test port, initialises DatabaseClient, calls ServerDateTime.GetServerDateTime, and checks that GettingDateTimeFromServer becomes true. It then pumps frames until that flag clears. The frame loop is already inside the exchange helper, so I pull it into a small RunFramesUntil that takes a condition. It keeps the same limit of 500 frames, waits on downloads, then runs a frame. The exchange helper then only has to assert that it got a reply.

The server answers with minute precision, so the resulting time can be up to a minute earlier than a timestamp taken just before the call. I assert ServerDataTime lies between that timestamp minus one minute and UtcNow afterward. That range also assumes the server reports UTC, which I still need to check. Because this test drives the shared engine host and a static ServerDateTime, I put the class in the "Engine" collection so it doesn't run in parallel with other engine-using tests.